In the chart's horizontal scrolling code, the clamping of `LastBarTimePainted` on a time axis is hard to read. Both the forward and backward branches declare a local `operand`, assign it, reassign it, and only then build the bound and the scrolled time from it. The calculations should read directly from `commonSession.BarsMaxTime`, `commonSession.BarsMinTime` and `LastBarTimePainted`, with identical results. This makes the clamping logic easier to follow and check against its comments, and it removes a reused temporary that invites mistakes in later edits.

Right now each time-axis scroll branch copies a session bound into `operand` and adds a gross time difference to it to get `maxTime` or `minTime`. It then overwrites `operand` with `LastBarTimePainted` and adds the gross difference for `scrollTime` or `-scrollTime` to get `scrolledTime`. The result is clamped with `Math.Min` against `maxTime` going forward and with `Math.Max` against `minTime` going backward. The temporary adds nothing. The same properties already appear as the first argument to `GetGrossTimeDiff`, so each expression names its base twice in two different ways. Reusing one variable for two unrelated meanings also makes it easy to pair the wrong base with a difference later.

I plan to call `Add` directly on `commonSession.BarsMaxTime`, `commonSession.BarsMinTime` and `LastBarTimePainted`, and drop `operand` from both branches. Removing it from each branch separately is fine because each declaration is local to its own else block. The behaviour relies on evaluation order. In both branches `LastBarTimePainted` is read for `scrolledTime` before it is assigned. These are `DateTime` values, so copying into a local never protected against anything. If `LastBarTimePainted` or the session bounds are properties with getters, they are still read twice, just as they were when `operand` copied them and `GetGrossTimeDiff` read them again. The comments about gross time and closed hours stay where they are.

No other code needs to change. Existing scroll tests should still pass unchanged. A test worth keeping or adding scrolls past both ends on a session with closed hours and asserts that `LastBarTimePainted` clamps exactly to the computed max and min times.